When the periodic demographics refresh in the data driver fails, the exception escapes an async void timer callback, and nothing observes it. That can take the process down. A failed refresh should be absorbed so the timer keeps running and simply tries again on its next tick.

DoUpdateDemographics is an async void method that a timer invokes, and it awaits this.Facade.Patients.Refresh(). Its doc comment even admits that an exception from the refresh is not observed by any caller. With async void, an exception after the await gets rethrown on the synchronization context or the thread pool, and that probably crashes the process rather than disappearing quietly. Changing the method to return Task isn't practical, because the timer callback signature takes an object and returns nothing. So I'm wrapping the await in a try/catch that swallows Exception. The comment in the catch says the next tick retries, and I'm updating the doc comment to match.

I'm not adding logging. This refresh is best-effort and there's no logger in reach here. That is worth a second look later. A test should make Refresh throw, fire the callback, and then check that no unhandled exception surfaces and that a later tick still calls Refresh.